The GUI skin's layout and toggle code has leftover clutter: casts to int on values that are already integers, and a temporary variable that is assigned and then returned straight away. This noise makes the grid math harder to read and sets off redundant-code warnings. The code should be tidied so it reads plainly while producing exactly the same layout and toggle results.

In GetLocation, buttonWidth and buttonHeight come from integer division of int expressions. rectWidth, rectHeight, offsetX and offsetY then wrap products such as buttonWidth * columnSpan or (buttonWidth + 10) * column in an (int) cast. If the row, column and span parameters are int, and the Toggle overloads that call GetLocation pass ints, those casts convert int to int and do nothing. Before dropping them I need to check GetLocation's signature. If any of those parameters were float, removing a cast would stop the code compiling. In that case I would change nothing, because it is not my job to change the types here. The 10-pixel gaps and the leftPadding and topPadding offsets stay as they are, so the Rect should come out identical.

In the first Toggle overload, returnVal only holds the result of GUI.Toggle before it is returned. Returning the call directly is equivalent, and the Label("") call before it stays in place. I am making no behaviour change, so a test should pin down that GetLocation returns the same Rect for a few grid positions and spans, including spans greater than 1. It should also check that Toggle still returns whatever GUI.Toggle reports.